Some enum members in the device application management plugin don't follow the project's naming convention. SettingDataFileAddResult uses an all-caps SUCCESS, and ImportResult has a redundant OtherError. We want these members renamed to PascalCase without the redundant suffix, so the code reads consistently. Every screen that checks these results must keep working exactly as before.

The setting data file import handler analyzes the uploaded stream with AnalyzeSettingDataFile and compares the returned OperationResult against SettingDataFileAddResult.SUCCESS. When it reuses an existing file whose SettingDataFileID is non-zero, it also assigns that same member. The application list import code switches on ImportResult and has a case for OtherError that falls through to the default generic message. Once the enum members are renamed to Success and Other, every reference has to move with them or the build breaks. I'm only renaming; the logic stays as it is.

The rename belongs in the enum declarations themselves, not in an alias kept next to the old name. Two members with the same value would leave the inconsistency in place. I still need to search the whole solution for any other SUCCESS or OtherError references, including string-based uses such as ToString comparisons or serialized values, which the compiler won't catch. A test should confirm that a successful analysis still fills o_settingDataFileAddInfo. It should also confirm that an Other import result still produces the generic error message.